The main form's menu bar items have meaningless designer names such as qqToolStripMenuItem, sdfToolStripMenuItem, dispoll, Modemenu and resetToolStripMenuItem2. The UI tests click these items by field name, so those names leak into test code, and neither the form nor the tests show which menu entry is which. Give each menu bar item a descriptive, consistent name, and keep all tests that drive the menus working.

The form declares its menu bar items under names that the designer generated or someone typed in a hurry: qqToolStripMenuItem is the network search entry, sdfToolStripMenuItem is the switch back to automatic selection, dispoll toggles polling, and Modemenu is the developer mode entry. The tests find controls by field name, through m_app.Click and m_app.Field<ToolStripMenuItem>. So any rename has to happen in the field declarations, in InitializeComponent and in every test that uses these strings, all at once. A missed string would only fail when that test runs. I'm settling on a single menuBar…MenuItem pattern, so that the menu bar items are easy to tell apart from the context-menu items like enterPINCodeToolStripMenuItem, which I'm leaving alone.

In this network-selection test file, the manual-then-automatic test and the search test click the search and select-automatically items, and both need the new names. The flow, dialogs and waits stay as they are. I also need to check the designer's Name strings and the event-handler wiring, because those handler method names probably still use the old identifiers. I should grep for leftover quoted old names across the tests. The tests themselves are the check that the rename is complete: each one must still find its menu item by the new name and finish.